Changing the viewing distance on the non-VR overlay moves the right screen vertically as well as sideways. The screen's height gets replaced by the height of the overlay object. Adjusting distance should leave the screen's vertical position exactly as it was.

In UINoVR.CambiarDistancia the right screen's localPosition is rebuilt from distance.value for x and its own z. For y, though, it reads transform.localPosition.y, which is the UI object's own height, not pantallaR's. So whenever the two differ, sliding the distance control makes the screen jump up or down. The comment there even says the y comes from this object rather than the screen, but nothing justifies that. The fix is to keep pantallaR.transform.localPosition.y, the same way z is already kept. There is no reason to touch CambiarPosicion for this.

The existing overlay test masks the bug because both objects sit at the same height by default, so y was never checked. I want the test to place pantallaR at a distinct y first, 0.25 in local space. Then, after setting fov to 200 and distance to 0.3, it should assert that the rotation, x and y come out as 200, 0.3 and 0.25.